Missions and VS missions are the same on every course. The game reads them from one global mission table and one global VS table, so the course the player picks makes no difference. A mission can also ask for a fish that never appears on that course, which leaves it impossible to clear. Each course should have its own mission and VS lists, taken from that course's map data. Every target fish should be one that can be caught on the course, or "any fish". This matters because progress and clears are tracked per course.

At the moment `GameManager` has two serialized tables, `m_MissionInfoTbl` and `m_VSInfoTbl`. `LoadTables` fills them from the "MissionInfo" and "VSInfo" entries of the shared GameTables prefab. `GetMissionInfo` and `GetVSInfo` index straight into those tables, so the current course is never consulted. The table test relies on this. It builds its own `MissionInfoTbl` with two entries, injects it through `Scene.Boot`, sets `MissionIndex` to 1 and reads back the length and keeper size it planted. That proves the plumbing works, but it says nothing about which missions a course really offers.

The map data already holds per-course mission and VS tables. I'll make both getters look up `MapExcelData.MissionInfo[0].MissionInfoTbl` and `MapExcelData.VSInfo[0].MissionInfoTbl` by `(int)m_CourseType`. That lets me drop the two serialized fields and their loading code. I could keep the fields and turn them into per-course arrays. That would leave two sources of truth for the same data, so I'd rather read from the map data the course already belongs to.

Since there is no table left to inject, the test has to check the shipped data. It will boot with only the tournament table, switch to Mission and call `setCourseType(Course03)`. Then it will pin the current mission's `necessaryFishLength` at 60 and `KeeperSize` at 20. In VS at index 1 it will expect `VS_SpeedFishingNum`. The tournament assertions on keeper size 30 and course 03 stay as they are. The main invariant is a loop over Course01 to Course04. For each course it takes mission indices 0–9 and VS indices 0–4 and checks that every `targetFishName` is either in that course's `GetFreeMapInfoPoint().FishType` or is `FishType.Any`. That is the check that catches missions asking for fish the course doesn't have.

The edge cases are the course-to-index mapping, which has to line up with the table order, and the `Any` target, which has to be accepted. The expected `GetSurvivalInfoNum(Course02, 3)` also moves from 7 to 3, probably because the map data is revised at the same time; I need to confirm that against the data. Other tests change alongside this: the landing test for clears and stars, and the menu tests for the first stage of the level-one course. Those rely on the course-scoped missions, so they need to pass as well.